The form that returns a selected received cheque calls the `Validating` helper by its bare name, and that name does not reliably resolve to the shared library's helper. I want every call to reach the library's `GetNumericValue`, so the project builds and RowID reading works as intended.

Right now the form reads the RowID of the current grid row in two places. One is the selection path that sets `ReturnRowID_` before `IsSelected` becomes True. The other is the routine that refreshes `current_RowID`. Both call `Validating.GetNumericValue(..., -1D)` so that a non-numeric cell gives -1. The trouble is probably the bare name `Validating`. Inside a class that inherits from a WinForms form, `Validating` is also the control's event member. VB name lookup prefers class members over imported names, so the call can bind to the wrong thing. Adding an `Imports` line alone probably would not help for the same reason. Writing the full path `WelmeviaLibrary.WelmeviaValidation.Validating` removes the ambiguity without touching behaviour.

The fallback value -1D and the surrounding guards stay exactly as they are, so the only difference is which symbol the call binds to. Sibling forms have the same pattern and get the qualification too, though some only as `WelmeviaValidation.Validating`. I'll search the rest of the project for any remaining bare `Validating.` calls that still need a look. A check should confirm that the project builds. It should also confirm that a row with a non-numeric RowID still yields -1, and that a valid row still returns its ID with `IsSelected` set.